On the notification settings screen, each of the three subscription toggles (news, read-state, invoice) sends its new state to the server as soon as it is flipped. When the server refuses, the toggle flips back, but that flip sends a second request for the reverted state. When the server does not answer at all, the toggle stays flipped and the wait dialog never goes away. A failed change should put the toggle back quietly, with exactly one request per user action, and the wait dialog should always close, whether the call is refused or never answered.

Each toggle's CheckedChange handler shows a ProgressDialog and stores it in the activity-wide progressDialog field. It takes a token from ProvideToken and awaits SubscribePushNotification with the device token, the option number (1, 2 or 3) and the current Checked value. After the await it returns early if the token can no longer execute. Otherwise it dismisses the dialog and, if result.Success is false, inverts Checked. Setting Checked from code raises CheckedChange again, so the same handler runs once more and sends a request for the reverted state. The existing comment already admits this.

There are three faults. First, the revert re-enters the handler and sends a second request with a second dialog. If that request also fails, it flips the toggle again. Second, if the proxy call throws, the exception leaves the await. Dismiss never runs and nothing is reverted, so the dialog stays up and the toggle shows a state the server never took. Third, all three handlers write to the same field. If two toggles are in flight together, both dismiss whichever dialog was stored last, and the earlier dialog is left open.

For re-entry I want a plain bool, reverting. I set it just before inverting Checked and clear it right after. Each handler returns at once while it is set. CheckedChange fires synchronously during the assignment, so the guard covers exactly that nested call. I could unsubscribe and resubscribe instead, but the handlers are anonymous lambdas and would have to become named methods. Several handlers are attached, so the bool is simpler. One shared flag for all three is enough, because only one revert runs at any moment on the UI thread.

For the missing answer I turn the awaited call into a bool with ContinueWith(t => t.IsSuccess() && t.Result.Success). A faulted or cancelled task then gives false instead of throwing, and a refused answer also gives false. So "refused" and "no answer" both go down the same revert path, and Dismiss always runs once the token check passes. A try/catch around the await would also work, and the reading-line screen uses one. But a one-line continuation keeps the three handlers short and alike. The await still resumes on the UI context, so touching the views afterwards is fine. For the dialog I declare a local progressDialog in each handler, so every handler dismisses its own dialog. The field stays for the loading dialog opened before GetPushSubscriptions and closed further down. The initial Checked values are set before the handlers are attached, so that setup sends nothing.

Some edge cases remain. If the token is no longer valid, the handler still returns before dismissing or reverting, which is the intended behaviour. I probably should check what IsSuccess covers exactly: fault, cancellation, or both. I should also check whether the proxy can complete with a null response, because t.Result.Success would then fault inside the continuation. The old code called result.Success directly, so a null response was never handled there either. The dialog stays cancelable, so a user can still close it during a slow call.

A test should check three things. A refused subscription reverts the toggle and causes exactly one request, not two. A call that throws or never answers also reverts the toggle and dismisses the dialog. Two toggles changed quickly each close their own dialog.